When messages on a client connection arrive consistently late, the receive-delay warning is logged for every single message instead of a handful of times. The code intends to escalate the warning threshold after each warning, but the threshold shrinks instead, so a steady delay keeps exceeding it and floods the log. A sustained delay should produce only a few warnings, with each one requiring a larger delay than the last, until the threshold passes the actual delay.

In the receive path, once the adjusted delay diffTicksAdj exceeds _recvDelayIncWarning, the code logs a warning and resets the threshold to _recvDelayIncWarning * _recvDelayInc / 1000. With _recvDelayInc at 500 that halves the threshold, as the comment itself says. The surrounding comment says the goal is a few warnings instead of one per message, but halving does the opposite. A constant delay stays above an ever-smaller threshold, so every message is warned. The fix is to multiply by (1000 + _recvDelayInc) / 1000, which makes each threshold one and a half times the previous one. This keeps the existing _recvDelayInc knob and its meaning as an increment. Changing the constant alone would need a value above 1000 to give a factor above one. The comment example has to say 10,000,000 becomes 15,000,000.

For the test I'll drive TcpClient.Process directly with a DataReceived handler that sets SenderTime. The first call uses the current time and later calls use one second ago. A MemoryLog listener at Warning level counts messages containing "delayed in connection 'atraso-teste'". With ReceiveDelayWarning at 100 ms, a one-second delay should stop being warned once the threshold grows past it. By my arithmetic that comes to six warnings over twenty late messages. This assumes diffTicksAdj stays close to the raw one-second delay, which I still need to check. The listener must be removed in a finally block so other tests are unaffected.